Two things break play. On a machine set to a German-style locale, where the decimal separator is a comma, levels load with wrong positions, so choosing a level does not put the player where it should start. Leaving the last level also goes wrong: there is no next level, the game stays stuck where it is and only logs "Not a valid level name". What is wanted is for levels to load the same under any locale, and for the exit of the final level to return the player to the level select.

Right now LoadLevel's vector-parsing helper calls float.Parse on each comma-separated part using the current culture. Level files are written in the invariant culture, so under de-DE a value such as "1.00000" either parses wrongly or throws, which sets the wrong player start. I will pass CultureInfo.InvariantCulture to each parse rather than changing the culture for the whole process. Separately, loadLevel returns void and, when the resource is missing, it only logs and returns. LevelHandler cannot tell that anything failed and goes on to reset the player. I will make loadLevel return a bool that is false on that path and true at the end. LevelHandler can then call goToLevelSelect and return early instead of resetting Movement to a start point that no level set.

Other callers of loadLevel may ignore the new return value, and that is fine, but they still need a look. The play test for the existing player-start checks should switch to de-DE, choose level 1, restore the culture and then assert that Player sits at (0, 1, 0). The spring test should assert that, after the last exit, Levels exists and Player is gone.